The trigger-calculation methods (triggerTime, triggerFile, triggerTask, triggerODBCQuery) declare their result variable as NextTriggerDate, a local in PascalCase. That reads like a property or type and breaks the camelCase convention other locals follow. The weekday handling in the Weekly and hourly-window branches of triggerTime uses selectedWeekDays and selectedWeekDaysInt, which are clumsy to read next to each other. I want these locals given consistent, clearer names so the trigger code is easier to read and review. Behaviour, return values and the sentinel dates must stay exactly the same.

Each trigger method opens with a DateTime local called NextTriggerDate and returns it. In triggerTime it starts at 9999-12-31, parsed with ParseExact. In triggerFile, triggerTask and triggerODBCQuery it is built with new DateTime(9999, 12, 31). The branches then overwrite it. The catch blocks set it to the 9998 error date, and the one-off branch in triggerTime uses 9997 for a trigger that has already passed. The name is PascalCase while neighbouring locals such as taskStart, lastExecution, dayFrequency and minTime are camelCase. A reader can easily take it for a member of the class, and that is the whole problem.

The weekday code has a second readability issue. In the Weekly branch and the hour-window branch, the comma-split day names are held in selectedWeekDays and their integer codes in selectedWeekDaysInt. The two names differ only by a suffix, so comparisons like selectedWeekDaysInt[i] - dayOfWeek are hard to scan. I plan to rename them to triggerDays and intTriggerDays. The "int" prefix puts the difference at the front of the name, where the eye catches it.

This is a pure rename with no other edits. I could also fold the repeated if-chains that map day names to numbers into a lookup, or unify the two ways the sentinel dates are built. Both are tempting because the code points at them. I am leaving them alone deliberately. The Weekly branch fills intTriggerDays at index i, while the hour-window branch packs matches to the front with j. That difference is documented in comments, and I do not want to disturb it while renaming. Likewise the ParseExact("99981231") and new DateTime(9998, 12, 31) forms give the same value, so making them uniform is a separate tidy-up. The stray double semicolon in the Monthly branch also stays.

The edge cases come down to scope. Each method has its own local, and both weekday arrays are declared inside separate else-if branches of triggerTime, so the renamed variables cannot collide. I do need to catch every use, including the early return inside the hour-window branch and the else return paths in triggerFile and triggerTask. I also have to check that no parameter, field or other local in these methods is already called nextTriggerDate, triggerDays or intTriggerDays, because that would shadow or fail to compile. Mixing old and new names would simply not compile, so the compiler will catch any that I miss.

Nothing outside these methods should need to change, because the names are locals and the public signatures stay as they are. I should still search the project for the old spellings. Reflection will not see locals, but a comment or log message might quote them. The comments inside these methods talk about slots and minTime rather than the variable names, so they can stay.

Tests should pin down that behaviour is unchanged. The Daily, Weekly, Monthly, one-off and hour-window cases should return the same DateTime for fixed inputs. The catch paths should still return 9998-12-31, and all but the one in triggerTask should set Status. A one-off trigger in the past should still give 9997-12-31. File, task and ODBC triggers that are not due should still return the 9999-12-31 default.